The WBMP format plug-in still targets the old core codec API: the old stream, header, options and saving-parameter types, the old enum member names, the old metadata calls and the old bilevel DIB row layout. The sibling codecs (XBM, XWD and the raster page codec) now use the current API, so WBMP is the one left behind and no longer builds against the shared base classes. Port it so it compiles and behaves as before. Detection, header reading and writing, pixel decoding, metadata attachment and saving of 1-bit images should all work, with the same warnings and errors.

Right now the WBMP codec imports the namespaces `b` and `c` and builds on `ImageStream`, `FormatHeader`, `FormatOptions`, `SavingParams`, `ColorSpaceDescriptor`, `BilevelDib` and `BitLineConverter`. It sets byte order through `SetByteOrder(IGByteOrder.BigEndian)` and seeks with `IGSeekOrigin.Begin`. The header builds its metadata tree through `CreateMetadataTree` and `GetMetadataTree`. The other codecs being ported now derive their headers from `FormatInfoBase` and read through `EndianStream`, and they use upper-case enum members such as `BIG_ENDIAN`, `BEGIN` and `INCHES`. So this file needs the same move, or it will not match the base-class overrides it declares.

Most of the work is mechanical. Every stream parameter becomes `EndianStream`, and byte order becomes a property assignment. Single-byte writes go through `WriteByteValue`, as the XWD header now does, rather than `WriteByte`. Error codes change to their new names: `CANT_READ_PIXELS` for the dimension check and the read failure, and `VALUES_ARE_INCOMPATIBLE` for the save mismatch. `ImGearWarning.Warn` becomes `Warning`. For metadata, the header exposes a `Metadata` member that I assign directly from a new `ImGearMetadataTree` built with `ImGearMetadataFormats.ImGearWBMP`, and `CreatePage` reads it back. I'm making `WbmpHeader` partial to match how the other ported headers are declared. I'm writing `Codecs.FormatOptions` with its full name everywhere, because a bare `FormatOptions` probably collides with nested option classes of that name, like the one in the raster page codec.

Saving moves from `SavingParams` and `SavingParamsBuilder` to `ConversionResult` and `RasterConversion.PrepareForSave`. The single accepted pixel format stays intensity, 1 bit. `WritePage` now calls `GetSavingParams` with four arguments, while the override keeps the name `PrepareSavingParams` with the extra `allocateBuffers` flag. I still need to check that the base class's `GetSavingParams` forwards to this override, or the save path will skip it.

Decoding changes the most. The DIB is now a `RunLengthDib` that stores `RowRuns` instead of `Rows`. The row buffer comes from `PixelStorage.CreateRowBuffer`, and each decoded row is compacted with `PixelStorage.CompactRow`. The bitonal unpack step is a `PixelStorage` member whose short name `a` is unclear. I'm leaving it as it is, but I want to confirm its argument order matches the old `DecodeBitonal`, which took source, offset, destination and width.

These parts should not change. The `bytesPerRow` rounding and the column count per row stay as they are. So do the MBI encoder and parser, the rule that `CanBeDetected` returns false when the stream length is at most 2, and the seek to offset 2 before parsing width and height. The resolution of 3780 over 1 stays, as do the rejection of dimensions above `int.MaxValue` and the `finally` that rewinds to offset 0. The catch of `EndOfStreamException` still turns a truncated file into a warning rather than an exception.

Tests should cover the following:
- Round-trip a 1-bit page whose width is not a multiple of 8, and compare pixels after reading it back.
- Check that a stream of 2 bytes or fewer is not detected.
- Check that a valid header is detected.
- Check that a truncated pixel section raises the read-failure warning and still yields a page.
- Check that decoding with metadata requested attaches a WBMP metadata tree to the page.
- Check that saving a non-bilevel page either converts it or raises the incompatibility error, as before.